Pulling a sharp edge to make a vertex fillet gives no proper handle today. The handle should sit at the picked edge point, or at the edge's midpoint when no point is picked, and start at radius zero. Dragging it outward from the corner should grow the fillet on both convex and concave edges, so the drag matches what the user expects.

PullVertexFilletHandle already keeps nomEdge, edgePoint, nomBody, isPoint, concave and startRadius, and exposes StartRadius as "the edge's starting fillet value". It has no way to be built for a plain sharp edge that carries no fillet yet. I need a constructor that takes the window, the nominal edge and an optional edge point. When the point is given, the handle goes there. Otherwise it goes at nomEdge.ModelerEdge.MidPoint. The starting radius is zero and concave comes from ModelerEdge.IsConcave.

For the track I copy what the edge branch of PullFilletHandle does. I add the unit normals of the edge's faces at the handle location, which gives the bisector pointing out of the material, and I flip it on a concave edge. The result is a track against which a drag grows the radius. If the normals cancel, the direction is zero and I set no track, so a degenerate edge needs no special handling. Tests should check where the handle sits with and without an edge point, that the start radius is zero, and that the track direction on a convex edge is opposite to the one on a concave edge. Callers that create this handle probably need updating and still need a look.